In the market filters, the edition selector popup highlights the wrong entry, and picking an option can apply a different edition than the one chosen. This happens whenever the list of available editions is not simply 0, 1, 2 and so on. The popup should mark the edition that is currently active, and choosing an entry should apply exactly that edition.

OnEdition builds the option dictionary by walking P.AvailableEditionIndexes(), so the popup's entries are ordered by that list. It then hands BiggerGenericSelectorPopup the raw P.EditionIndex as the selected index and P.SetEdition as the callback. The popup works in positions within its option list. The presenter's edition index is used as if it were a position, and the position the popup returns is passed on as if it were an edition index. That only works when the available list is a contiguous range from zero. If it skips or reorders editions, the highlight is wrong and the selection maps to the wrong edition.

I'll take the available list once into a local, so the loop and the mapping use the same sequence. The selected position becomes available.IndexOf(P.EditionIndex), and the callback maps a position back through available[pos]. I'm keeping the translation in the UI rather than changing the presenter's API. This relies on the list type supporting IndexOf and indexing, which still needs a check. If the current edition is not in the list, IndexOf gives -1, and how the popup handles that needs a look. A test should use a non-contiguous list and assert the highlighted position and the edition that gets applied.